On the allocation (amortization) screen, moving with Next from an allocation that has a photo to one that has none still shows a picture in the photo box. The user opens an allocation with a photo from the allocation list, presses Next, and lands on a record that has no photo, yet the photo box is not empty. This can mislead someone reviewing allocations into thinking the second record has a photo. It can also fail when the control tries to paint the old image. When the record shown has no photo, the photo box should be empty.

When the allocation screen loads a record, it reads `_amortization.Photo`. If there are bytes, it builds a MemoryStream from them and loads an Image into `pictureEdit`. If Photo is null, it only calls `pictureEdit.Image?.Dispose()`. The nearby comment says as much: the previous record's image is disposed. The image is disposed but never detached. `pictureEdit.Image` still points at the old Image, so the control keeps that stale reference, and anything that reads `.Image` gets a non-null object. Moving from a photo record to a photo-less one therefore never truly clears the box.

The fix is to set `pictureEdit.Image = null` right after the dispose in the else branch, and to update the comment to say the image is disposed and cleared. I considered dropping the dispose and only assigning null. But the image was made from a stream here, so this code owns it, and freeing it is probably still right. Disposing first and then clearing keeps the existing cleanup and removes the dangling reference. I'll leave the branch that has a photo alone. An empty byte array is a separate case that this change does not touch, since the branch is chosen only on null.

The test should go through the real path a user takes. Seed two allocations through AmortizationFDM, one with a small PNG (a 4×4 bitmap saved as PNG) and one with a null Photo, both valid enough to persist. From the allocation list, focus the row with the photo and open it with Edit. Then press Next on the opened frmAmortization and wait until tbEnglishName shows the second record's name. At that point, read the PictureEdit's Image and assert it is null. That asserts the reference is really cleared, not just that the old image was disposed.